Two bugs turn up when a drug is dispensed to an inpatient. First, the charge line records the item standard of whichever non-deleted item type comes back first, not the standard of the drug actually given. The test expects "std-D1" but gets "std-C1". Second, when a drug has several stock count rows, the full dispensed quantity is taken from every row, so stock is reduced more than once. The charge should carry the dispensed item's own standard, and each dispensed unit should be deducted from stock exactly once across the rows.

When the charge line is built, ItemStandard comes from new ItemType().GetModelList(" IsDeleted = '0'")[0]. That filter never mentions the item, so the first active row wins. I'll add ItemCode = oitem.ItemCode to the filter and double any single quotes, since the value goes into a string-built condition. A null code becomes an empty string. Taking [0] still throws if the code has no item type, and I'm keeping that behaviour.

In the stock loop, every row returned by GetItemCountByCount has obj.ItemNum.Value subtracted from its own total. With two rows, a dispense of 6 removes 12. I'll keep a remaining quantity that starts at ItemNum. Each row except the last takes Math.Min(remaining, Math.Max(total, 0)), which clamps a negative stock row to take nothing. The last row takes whatever is left, so the whole quantity is always deducted even if that row goes negative, the same as a single row would today. Counting rows by index keeps that rule simple.

The pack and loose-unit conversion stays as it is. So do the existing failure modes: a null ItemNum, a null pack count and a zero pack size still throw. The order of the rows matters, so it is probably worth checking how GetItemCountByCount sorts them.

The test stocks the same drug again as a second row of 1 pack of 10. After dispensing 6 from 34, it should see "2+8" on the first row and an untouched "1+0" on the second. It also asserts the charge standard is "std-D1".